The Coffee Chats attachment test stubs the action sheet before it even logs in and opens the tile. Any action sheet raised during navigation is then silently answered "Gallery" or cancelled. The stub should cover only the attachment picker, so earlier steps behave normally.

Today the test sets Page.ActionSheetHandler right after preparing the notes file and CrossMedia.ChooseFile. That is before Screens.OpenTile and the taps that reach the Attachments screen. The handler picks "Gallery" when it is offered and otherwise returns cancel. So any action sheet that appears during login or navigation is auto-dismissed. That could hide a real prompt or push the flow down an unexpected path, and the failure would show up later as a confusing timeout. The sheet I actually want to answer is the one raised by tapping "Button New Attachment".

I will install the same handler only after "Button New Attachment" is visible, immediately before tapping it. The handler logic itself stays the same. ChooseFile can stay where it is, because it only matters once the picker runs. The Messages attachment test has the same problem and gets the same treatment, and there I also reset the handler to null after the image appears. Here I still need to check whether the handler is cleared after the attachment step, probably in the finally block. If it is not, it would leak into the "back" navigation and later tests. The test should still assert that exactly one CoffeeChat document is saved for ItemId 501.